Several view models use local variable names that say nothing or are misspelled: dummyList, cmtys, moddel, sixModel, bath, fData. Readers of these files have to stop and work out what each variable holds. The names should say what the variable actually contains, and behaviour should stay exactly the same.

In the notice view model, the list built from result.Result is called dummyList. It is not a dummy. It holds the MessageAlertListModel rows shown to the user, each with its Title and IconName filled in. On a full refresh (tdatePoint == 0) the list replaces ContentArray, and on paging its items are appended one at a time. The alarm view model has similar code, minus the Title and IconName lines, with the same name. I'm renaming both to alertList so the two stay in step. The other vague names get the same treatment: cmtys becomes iconModels, moddel becomes cellModel, sixModel becomes reportModel, bath becomes copyPath, and fData becomes filePath.

This is only a rename. I'm leaving the logic alone, including odd spots like the unguarded userLayoutItemModel.ModuleName, because changing behaviour doesn't belong in this cleanup. The main risk is missing one use of a name and breaking the build, so every reference inside each method has to change together. Nothing new to test: the existing refresh and paging behaviour should come out the same.